Components subscribe to the static CombatEvents but never unsubscribe. After a skill slot is removed, or after a scene reload, destroyed objects keep receiving events. This can throw or act on stale state. Destroyed components should stop listening, and re-equipping a skill or reloading the scene should behave cleanly.

CombatEvents is static, so its events outlive every scene. SkillCD, SkillBoxManage, PlayerHealth, the HP and MP bars, TensionBox and PlayerPropsAndSkillManage all subscribe in their startup methods, and none of them removes the handler. Once one of these objects is destroyed, its delegate stays in the invocation list. That happens when a skill cell is removed, or when MainScene is loaded again. The next UseSkill, EquipmentSkill, PlayerDied or ResetHpMp event then reaches a dead component. It probably throws on the destroyed references, or updates old state. The cleanest fix is to pair each subscription with an OnDestroy that unsubscribes the same handlers. Guarding each handler against a destroyed `this` would leave the leak in place. While doing this I'll also add a guard in Monster1.Start so it no longer throws when no hitBox is assigned.

The player tests should cover both paths. One test removes a skill, equips it again, presses Alpha2, and checks that the single new SkillCD shows its cdtext. The other reloads MainScene and runs one frame before the hit and death checks, so any leftover listeners from the old player would show up.